Suppose a ticket is completed locally and its upload then fails, for example because the server can't be reached. If the latest tickets are downloaded after that, the server's copy overwrites the local one. The local changes, such as the completed status and outbound weight, are lost. A ticket whose upload failed should keep its local changes and stay queued for upload.

When the repository saves downloaded tickets, it looks up each local ticket with GetTicketWithSyncStatus. It merges the download into the local ticket only when the local sync status is SyncStatus.LocalModified. A ticket whose upload attempt failed is probably marked SyncStatus.ErrorOccured. That status still means there are local changes the server has not seen. Such a ticket is treated as if it had nothing pending, so the download replaces it. I'll widen the check so ErrorOccured also takes the Merge-and-SaveOne path, and add a comment saying why. I prefer that to resetting the status to LocalModified on failure, because the error state, and probably LastError, should stay visible to the user.

For the test, I weigh in, save, upload and wait for Synced. Then I weigh out and save as completed. I set Sync.LastError and save without checking, which I expect to yield ErrorOccured. After GetLatestTickets, the stored ticket must still be Completed and still show ErrorOccured.